The code that builds the unique code and fills the fixed-width name fields is hard to read because its locals have meaningless names. These are `temp`, `temp1` and `bs2`. `temp1` holds the result of `MyHelper.HSFomat.date_to_tick()`, and this method is never used afterwards. I want these locals renamed so each name says what the value is: the seconds count and the padding character. The unused call should go. Behaviour must stay exactly the same: the same bytes, the same padding, the same clock dependence. This is a readability cleanup, done alongside similar renames elsewhere.

At present the unique-code routine takes the TimeSpan since `timeStampEarliest` and truncates TotalSeconds into an int called `temp`. It writes that value big-endian into `Only_code[0..3]`. Before writing those bytes, right after computing `temp`, it calls `MyHelper.HSFomat.date_to_tick()` into `temp1`, and `temp1` is never read. The four padding routines fill `device_name`, `company_name`, `project_name` and `order_ID` after the buffer contents, using a char named `bs2` that holds a space. None of these names says anything about the value they hold.

My plan is to rename `temp` to `seconds` and `bs2` to `pad` in each of the four routines, and to delete the `temp1` line. Deleting the call is the one part that isn't purely a rename. It is only harmless if `date_to_tick` has no side effects, so I still need to read that method before I remove the call. If it does have side effects, I keep the call and only drop the unused variable. The other option is to turn `temp1` into a real second input for the code, but that would change the output bytes, so I reject it. The existing comment notes that the count uses local time and moves when the clock changes. I leave that behaviour and the comment as they are. Fixing it would be a separate change.

Nothing outside this file has to change, because all the renamed names are locals. The casts stay the same: a right shift of the int and then a cast to Byte. So overflow and truncation behave exactly as before, including negative values if the clock is set earlier than 2019. A test should check that the four padded arrays are still filled with spaces up to their full length. It should also check that the time bytes in `Only_code` still decode big-endian to the seconds value computed from a fixed time.